Each test class carries its own private copies of the same helpers: the unique-name generator, the button finder, the page opener, the workflow loader, the message reader and the store accessor. These copies have drifted apart. The unique-name separator and the selectors differ from class to class. Consolidate them so every test class uses one shared, consistent set of page steps. Fixes and behaviour changes should then only need to land in one place.

ProfileTests today defines its own Store accessor, which reaches through _app.Server.Services. It also has its own Unique, which appends "-" plus six hex characters. Its Button looks only at "button, a", and it has an Open<T> that cannot take component parameters. StartTests has near-identical copies: its Unique uses no separator, and its Open does take parameters. DesignerTests separates the name with a space. DeployTests has a Button that also matches ".likeAButton". I want one version of each in the shared Ui class, pulled in with using static, plus a Store property on AppFixture. That is better than a base test class, because the classes already take AppFixture through IClassFixture and only need static helpers.

For ProfileTests this means dropping its private helpers and the AngleSharp.Dom import. The shared Button adds ".likeAButton" to its selector, so a profile lookup could now match such an element first. The shared Unique uses "-", which changes names in StartTests and DesignerTests. The assertions there still need a look, in case they depend on the old separator or selector. Running the suite should confirm that the profile tests still open pages and find the Upgrade button.